Many source files in the WaWi modules carry using directives for WindowsControlLibrary namespaces they no longer reference. This adds noise, hides the real dependencies, and gets in the way of reorganizing the control library. The unused imports should be gone, and the code should build and behave exactly as before.

The Staffeldefinitionen file imports WindowsControlLibrary.Egg, WindowsControlLibrary.Makros and WindowsControlLibrary.SerienbriefEngine. As far as I can tell, none of their types are used there, so they probably linger from earlier code or copy-pasted headers. The same pattern appears across many other WaWi files: imports such as WindowsControlLibrary.Dal, Extensions, ErrorProvider, Tools.Database and Belege.Interfaces are unused. I am cleaning them all up together, one directive at a time, rather than reordering or rewriting the import blocks. That keeps the change mechanical and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing such an import would break the compile, not change behavior, so a full build of every affected project is the check I need. There is no runtime logic to test. A clean build with no new warnings, plus the existing test suite still passing, pins down that nothing changed.